Links using the rpri: scheme can arrive as one percent-encoded argument (spaces as %20) or already split into separate arguments. Both forms should launch correctly, whether the link asks to host a server or to join one, because browsers and shells differ.

The only URL test today feeds "rpri:-Server%2053640%201818" as one encoded argument and checks that the log contains the CSServer(53640) script loading asset 1818. Its name says the program starts itself again for an encoded URL. That leaves two gaps. A plain rpri:-Server link already split into "53640" and "1818" is never exercised. And the encoded relaunch path is only checked for -Server, never for -Join, whose parsing of address, port, name and id is probably different. A decoding bug in the join path would go unnoticed.

I'll split the coverage into two tests. One passes the server link as separate arguments and expects the same CSServer script. The other passes an encoded -Join link with 127.0.0.1, 53640, Bob and 7, and expects the log to contain "_G.CSConnect(7,'127.0.0.1',53640,'Bob');". That pins the argument order and quoting after decoding. Run's first argument stays True, as in the existing test. If either expectation fails, I'll still need to look at how the rpri: prefix is stripped and decoded in the launcher.